The design standard range check reports the wrong elements: instead of flagging only the elements whose criterion value falls below the minimum or above the maximum, it flags essentially every element. Only out-of-range elements should be reported, and a value exactly equal to either bound should count as within range.

The query adds two filters to the criterion field, LessThan the minimum and GreaterThan the maximum, and sets SelectNOTElementIDs. The comment assumes the two filters are combined as an "or", but the filters in a FilterContextCollection must all hold together. No value is both below the minimum and above the maximum when the minimum is at most the maximum, so the filters match nothing. The inversion then returns every element of the type as out of range. I could try to make the collection combine with "or", but the conjunction is the collection's semantics. The simpler fix is to describe the range itself with GreaterThanOrEqualTo the minimum and LessThanOrEqualTo the maximum, and let SelectNOTElementIDs give the complement. That also makes both bounds inclusive, which is what a limit should mean.

I'll correct the comment so it states the "all must hold" semantics. I should probably also check how elements whose criterion value is unset fall under the inversion. A test on the storm-sewer model with conduit diameters 0.3, 0.6 and 1.5 should limit the diameter to a range. It should check that only the conduits outside the range are reported, and that a diameter equal to a bound is not reported.